After the photo tests run, the seed market's SETTINGS.PHOTOS_UPLOAD_PATH is left empty, whatever value it held before. Because of that, the LA photo viewer (M20 photo menu) no longer opens on a seeded outlet. It asks "Please set the default path..." instead. This is issue 32. The photo tests should still start from an empty upload path, but when they clean up they should restore the value they found. A test run should leave SETTINGS exactly as it was, so the viewer keeps working on the seed afterwards.

The photo test helper PhotoData already records some state before its first Setup. It keeps Utilities.Photos_Dir, the SettingPermissFolder and LOCAL_PHOTOS_DIR settings, and Utilities.Model in the kept array. Clear then restores them. The upload path is handled differently: Clear calls UploadPath("") unconditionally. Setup calls Clear too, so the tests start with an empty path. They also end with one, and the seed loses its own value. That is the cause of issue 32. MyPhotos1 sees an empty PHOTOS_UPLOAD_PATH and prompts "Please set the default path..." instead of opening.

I'll treat the upload path like the other values. When kept is first filled, I'll read the column with AreasData.Scalar("SELECT PHOTOS_UPLOAD_PATH FROM SETTINGS") and store it as a fifth element. In Clear, the restore belongs after the "If kept Is Nothing Then Return" guard, so it only runs when something was actually kept. There it writes the column back with UploadPath(CStr(kept(4))).

This has a side effect on Setup. Setup calls Clear, and Clear will now write the original value back. The blanking therefore has to move into Setup itself, after Clear, so that every photo test still starts from an empty path as before.

Other tests use a different mechanism. Market.Keep and Market.Restore snapshot the whole DEMO_MARKET.SETTINGS table and rewrite it. I could wrap PhotoData in that. However, it works through a root connection against a fixed schema name, and it deletes and re-inserts every row. PhotoData already has one place for "as it was before Setup", and adding a single column to it is smaller and fits the existing pattern. It also reads through the same connection the tests use.

There are a few edge cases. kept is only filled when it is Nothing, so a second Setup inside a run does not record the blank it set itself. Whether kept is reset after Clear restores still needs a look. In Clear, I restore the upload path before the Utilities fields. UploadPath probably touches only SETTINGS, so the order should not matter. CStr on the kept value assumes the seed column is not NULL. If it can be NULL, the restore needs care, so I'll check the seed. The other changes in this batch do similar cleanup elsewhere: they snapshot SETTINGS around the MediaTests photo cases and remove rows that other tests left behind. This fix is the PhotoData part of that effort.

The test goes in SeedPhotoFolderTests, whose summary I'll extend to mention the clean-up of SETTINGS. First it reads the SETTINGS row's ItemArray. Then it runs PhotoData.Setup, sets the path to "/photos/" with UploadPath, and calls PhotoData.Clear. It asserts the row equals the one read at the start. Comparing the whole row, not just the one column, also catches any other setting the photo tests might disturb. Finally, it checks the symptom the user actually sees. It opens MyPhotos1 with iniID(1, Nothing) and Show on the seed outlet, inside Dialogs.Run, and asserts "Please set the default path..." is not among the messages. Then it closes the form.